Across the data-access layer, many methods put a query result into a local variable only to return it on the next line, for example the recent-actor lookup by activity name. This adds noise to every method. Each method should return its query result directly, with no change in behaviour.

The recent-actor method runs ws_GetRecentActorByActivityName through context.Database.SqlQuery<string> with four SqlParameters. It takes FirstOrDefault, stores the result in activityActor and returns that variable. The variable does nothing. It is not logged, checked or changed. The same pattern shows up in the other DAL repositories, in plain query helpers, async ToListAsync calls and the Convert.ToBoolean on an output parameter. So the cleanup should be one consistent pass and not a single edit.

Returning the expression directly gives the same semantics. FirstOrDefault still runs at once and still gives null when the procedure returns no rows, and the comment above it stays valid. errMsg is still built and passed as @Error_MSG. I leave the parameter list and SQL text as they are, because this pass is only a cleanup. No new test is needed. The existing tests for these DAL methods, if any, should still pass, including the null result for a procedure that returns no rows.